The remarks autocomplete on the receive screen stops filling as soon as it meets a NULL remark in the received records, so later remarks are never suggested. Users should be offered every distinct remark, with a NULL counted as empty text.

Right now remark_auto runs "select distinct(remarks) from recieved" and adds each row to txtRemarks.AutoCompleteCustomSource with dr.GetString(0). GetString throws on a NULL column, and the surrounding Try sends control to the Catch. That ends the loop, so every remark after the NULL row is dropped. dr.Close is skipped as well, and the reader probably stays open on con, which could upset the next query on that connection. Reading the value with GetValue(0).ToString turns DBNull into an empty string and leaves the real text unchanged. The loop then runs to the end and the reader gets closed.

I could check IsDBNull and skip the row instead, but the comment I am writing says NULL is offered as empty text, so the empty entry is intended. A test should seed remarks with a NULL placed between non-null values and check that every non-null value shows up in the autocomplete list.